The sale-of-services export reads badly. In the method that builds the РеализацияТоваровУслуг document, the variable holding the finished act's reference is called `dialDoc`, which says nothing about what it holds, and each service row is a snake_case `doc_item`. Nearby code has the same problem: `flag`, `accessor2`, `t`, `EDORecord`, and Cyrillic locals such as `БЧИ`. Anyone tracing a failed export has to work out what each of these holds. I want locals that say what they contain and follow normal C# casing. Behaviour, the 1C calls and the `step` diagnostic strings must stay exactly as they are.

The method creates a РеализацияТоваровУслуг document with СоздатьДокумент and declares a nullable dynamic `dialDoc` next to it. For each item it adds a row to the Услуги tabular section and fills in Номенклатура, Содержание, Количество, Цена, Сумма, СтавкаНДС, СуммаНДС, Субконто and the three accounts. After a successful save, `dialDoc` takes `doc.Ссылка`. On the other path it takes `existDoc`, an act that already exists. Either way it goes to ProcessUpdDocuments, and the finally block sets both `doc` and `dialDoc` to null. Nothing is wrong with the logic. The problem is that `dialDoc` hides what the variable is. The comment right above the hand-off already says "using that act's reference", so the code itself supplies the name `actRef`.

`doc_item` has two faults. The snake_case stands out in a C# file, and the name does not say that the object is a line in the Услуги section rather than a document. `serviceLine` says both. I considered `row` or `line`, but `row` is already used for ЭДО table rows in the export code, and a plain `line` would sit awkwardly next to `lineNumber`.

I am keeping this to renaming on purpose. The code invites more, for example moving the per-row filling into a helper, or dropping the trailing nulling in the finally block. Both would change structure or COM lifetime handling, and I want a reviewer to be able to confirm at a glance that nothing moved. So every statement stays the same apart from the identifier. That includes the `step` strings such as "[n]: Nomenclature" and the `nameof(ProcessUpdDocuments)` step, so existing error messages and logs read the same as before.

The same pass covers the helpers that feed this flow. In Coalesce, `t` becomes `item`. The Справочники.Номенклатура.Выбрать() result is a selection cursor, not an enumeration, so it becomes `selection`. In the agreement defaults, the Cyrillic `БЧИ` and `ДолжностьБЧИ` become `orgManager` and `orgManagerPosition`, which matches the Руководитель and ДолжностьРуководителя fields they set. I won't guess at the abbreviation itself. In the contractor legal-form code, `accessor`, `accessor2`, `value`, `asBool` and `flag` become `com`, `card`, `legalForm`, `hasProprietorAttribute` and `changed`. In the ЭДО step, `EDORecord`, `TableEDO` and `textError` become `edoData`, `edoTable` and `addressHint`. All of these are locals, so no public surface changes.

The main risk is that many of these objects are `dynamic`. Member access on them goes unchecked until runtime. The locals themselves still resolve at compile time, though, so a missed rename fails the build instead of slipping through. The exception is a new name that quietly binds to something else in scope. I still need to check that no field or outer local called `actRef`, `serviceLine`, `selection`, `card` or `com` already exists in those methods. I also have to rename every use of `dialDoc`, including the assignment from `existDoc` and the one in the finally block. If I miss one, the build fails. If the stale name were to resolve to something else in scope, the wrong reference would reach ProcessUpdDocuments.

The tests should fix behaviour, not names. For a fresh save, ProcessUpdDocuments has to receive the new document's Ссылка. For the existing-act path, it has to receive that existing act. The Сумма rule needs pinning: Total wins when given, quantity 3 at price 150 gives 450, and price 150 alone gives 150. A missing NDSTotal has to produce СуммаНДС of 0. Coalesce still has to return an empty string when every input is blank. Legal-form sync still has to report `changed` only when a field was actually written. The wording of the ЭДО error message must stay the same.